The integrated project management library should register cleanly in a host: every service it registers should resolve, and project and task search objects should be findable by string ids. Its search code still imports namespaces it no longer needs.

This search services file in GALREVAN.IntegratedProjectManagement.Business.SearchServices imports several namespaces it does not appear to use anymore. Among them are GALREVAN.Business.SearchServices, GALREVAN.SearchService.Business.SearchServices, GALREVAN.SearchService.Models.QueryModels, GALREVAN.ProjectManagement.Business.Base and GALREVAN.ProjectManagement.Entities.Works, plus an Action alias pointing at GALREVAN.SearchService.Entities.Action. These probably date from an earlier wiring of the search layer. While I rework registration and indexing elsewhere, I want this file to depend only on Nest, the Framework common and entity namespaces, the project management entities, enums and models, and the search service entities. Trimming the imports is easier to review than leaving dead references behind.

Removing the Action alias is the one step that needs care. If any remaining code still says Action expecting the search entity, it would be ambiguous between System.Action and the still-imported GALREVAN.SearchService.Entities.Action and fail to compile, so I'll check for that. Nothing else in the file should change. The new registration test, which resolves every registered service, and the getter test, which looks items up by string ids, cover the behaviour around it.